The bubble spawner never produces large bubbles, and the last colour never appears in any size. Players only see small and medium bubbles in six colours, even after unlocking the seventh. Spawning should pick evenly among small, medium and large, and among all seven colours, with locked colours still falling back to the default colour so a bubble always spawns.

In makeBubble the size comes from Random.Range(-3, -1). The integer overload excludes its upper bound, so num is only ever -3 or -2, and the num == -1 branch that instantiates from largeBubble is dead. The colour draw has the same off-by-one: Random.Range(0, 6) gives 0 to 5 in all three branches, so index 6 is never chosen. The existing comments describe the -3/-2 and 0 to 5 ranges, so they document the bug rather than an intent. I keep the structure as it is and only widen the bounds: the size draw becomes Random.Range(-3, 0) and each colour draw becomes Random.Range(0, 7), with the comments updated to match. The negative size values still cannot collide with colour indices. After a size branch reassigns num to 0 or more, the later num == -2 and num == -1 checks cannot fire, so one call still spawns at most one bubble.

Drawing index 6 is only valid if smallBubble, mediumBubble and largeBubble each hold seven prefabs. Each branch also needs to handle num == 6 with its unlock-flag check and fall back to element 0. I still need to confirm that in the branch bodies, the inspector assignments and the unlock flag storage, which probably changes elsewhere too. A test should call makeBubble many times with every flag set and check that all three sizes and all seven colours appear without an index error. With index 6 locked, it should check that element 0 spawns instead.